Reading vibration with peak values, the ETMS output device configuration, or ETMS measurements does not work. The dispatch sends these three read processes down the write path, so the data is never fetched. They should behave like every other read and fill the stored data from the pump's reply, so these values display correctly.

In the process dispatch of Layer, each ProcessIndex maps to either ProcCommRead or ProcCommWrite with the matching field of _Data. ReadVibrationWithPeak, ReadEtmsOutDevConfig and ReadEtmsMeasure all call ProcCommWrite with _Data.VibrationWithPeak, _Data.EtmsOutDevConfig and _Data.EtmsMeasure. This is almost certainly a copy-paste slip from the Write entries just above them. Their names, and the pattern in every other Read case around them such as ReadRuntimeSpeed and ReadComPortSettingN0, say they should call ProcCommRead. I am only switching the called routine and keep the same Index and data objects, so nothing else in the table moves.

There are no matching Write entries for these three items in this block, so nothing needs pairing. Callers that enqueue these indexes probably expect a ReadProcCompleted event on the data objects. That is worth checking, since under the write routine they may have been getting a write completion instead. A test should enqueue each of the three indexes and check that a read frame goes out, that the reply fills the data object, and that ReadProcCompleted fires.